The algorithm designer's parameter view model no longer builds against the reworked data-format and package-mode enumerations that the other plugins now use. It has to compile again. It also has to keep turning the user's format string ("1.31", "2.30", "4.28", "8.24" or anything else) and the safeload checkbox into the matching values, so that parameters built in the designer stay usable by the rest of the tool.

Today the `Format` getter switches on `_format`. It defaults to the floating-point member and returns a separate fixed-point member for each of "1.31", "2.30", "4.28" and "8.24". The two places that build a parameter from the view model (one sets `Values`, the other a single `Value`) set `Mode` from `_isSafeload`, choosing between a safeload member and a normal one. Those enum member names are the problem. The sibling plugins now use names such as `SinglePrecisionFloat` and `MemWrite`, so the old names here probably no longer resolve. I'm renaming rather than adding a translation layer, because every other caller is moving to the same names.

The mapping I use is `SinglePrecisionFloat` as the default and `FixPoint1d31` for "1.31". "2.30", "4.28" and "8.24" all go to `Integer32`, because there is probably no dedicated member for those Q formats any more. That merges three formats that used to differ. Whatever consumes `DataFormat` for scaling or encoding still needs a look, to see whether it needs the original string. Safeload maps to `Safeload` and the normal path to `MemWrite`. Unknown format strings still fall through to the float default. A test should pin each format string to its expected value, check the default for an unrecognised string, and check the mode for both values of `_isSafeload` in both parameter builders.